The end-to-end tests have no way to make the real server fail a particular call. Because of that, the app's error paths go untested: statistics, device lists, activation, QR export and the exception reporting itself. Tests should be able to make any chosen endpoint return a server error, and turn that failure on and off partway through a test.

Today the Run fixture builds the server, runs the optional arrange callback, starts it and points the default proxy at it. A test that wants a failure has to write its own middleware in arrange. It has to do that before startup, and it can only undo it afterwards through state that its own middleware captures. I'm adding a public Failing field. It holds a route suffix, and while it is non-null, middleware registered after arrange answers any request whose path ends with that suffix with a 500 JSON body whose Message is "服务器出错". Because it is a mutable field, tests can set it, act, clear it and carry on. That is why a per-test arrange callback is the wrong tool here.

I match on the path suffix because endpoint names like Post_GetStatisticsViewModel sit at the end of the path. Middleware from arrange runs before mine, so a custom responder still wins. The tests should pin down that the error text appears, and that things recover once Failing is cleared. This exposes missing catch blocks and an out-of-range access in OnCalcTotalValue in the statistics view model, which need fixing too.